When a stream is flagged as needing an object stream or as already compressed, and the chosen compression method is neither None nor GZip, nothing is written for it. The output silently loses that stream's bytes. Any method other than GZip should send the bytes unchanged.

In the write loop of AttachUtil, a stream flagged through needObjStreams or areCompressed goes into a branch that checks the method twice. CompressMethod.None writes the bytes raw with StreamUtil.Write, and CompressMethod.GZip compresses them with StreamUtil.WriteGZip. Any other value matches neither test, so nothing is written for that stream. The enum probably has more members than these two, and if one is ever passed, that stream's data is dropped while the loop carries on with the next one. The output then comes out shorter than expected and gives no sign of it.

My fix tests only for GZip and lets every other method fall through to the raw StreamUtil.Write. This keeps None exactly as it behaves now, and no value can skip the write anymore. I considered throwing on an unknown method, but writing the bytes unchanged matches the comment's intent that only GZip re-encodes. The skip-length branch and the final unflagged WriteGZip stay as they are. A test should pass a non-None, non-GZip method with a flagged stream and check that its bytes appear unchanged in the output. It should also confirm that None and GZip give the same output as before.